In J4_2_Scene, the Type 0 quiz masking reads badly. The random coin flip is called IsBlankIdx, and the variable EndIdx actually holds a length, which a comment has to explain. This invites off-by-one mistakes when anyone touches the code. The names should say what they hold. They should also match the sibling J4_3_Scene, which is getting the same treatment. Behaviour must not change.

When li.Type is 0, the code finds the first space in curstr and flips a coin into IsBlankIdx. It then picks BeginIdx and a span that it stores in EndIdx. The loop masks with '_' from BeginIdx up to BeginIdx + EndIdx. EndIdx is never an end index. In every branch it is a count: Length/2, Length minus Length/2, SpaceIdx, or Length minus (SpaceIdx+1). A comment currently warns readers about exactly this mismatch. IsBlankIdx is also misleading. When true, the code always masks starting at 0, whether the cut is at the space or at the middle. So the flag really means "mask the first part."

I'll rename the flag to bMaskFirstPart and EndIdx to MaskLength. That matches the names being adopted in J4_3_Scene. Once the name is honest, I'll drop the "this is a length" caveat and keep only the worked example. I'm not switching the loop to a true end index. That would touch the second-half assignments and risks shifting a bound, while a rename leaves the arithmetic identical.

Edge cases stay as they are. With an odd length and no space, the second half is the longer one: 7 letters masks four from index 3. "red hat" masks from 4 for 3. A test should pin both halves for these cases, check that the masked ranges are unchanged, and confirm the loop never indexes past sb.